When the execution dispatcher loop shuts down, it cancels and waits for every execution in the shared `running` table. That includes executions it never started, for example ones started by another dispatcher loop in the same process, such as a test host running several loops. Shutting down one loop should cancel and wait only for the executions that loop started. Two loops racing on the same row should never both run it.

Today `RunAsync` calls `DispatchAsync()` in a loop. When cancellation comes, it cancels every entry in the static `running` dictionary and waits up to 10000 ms for all of their tasks. Because `running` is shared, one loop stopping tears down work that belongs to any other loop in the process. Also, `DispatchAsync` assigns `running[row.Execution_Id] = run` without checking, so two loops that pick up the same row both start it, and the second overwrites the first's entry. I want each loop to own what it starts. A per-loop list is created in `RunAsync` and passed into `DispatchAsync`. The insert becomes `TryAdd`, and on failure the row is skipped because someone else already owns it. Only the winner adds the run to its list. Shutdown then cancels and awaits only that list.

I keep `running` as is, since the existing per-iteration pass over `running.Values` at the top of `DispatchAsync` probably still depends on it. To stop the list growing forever, I prune finished tasks with `RemoveAll(r => r.Task.IsCompleted)` before each add. Pruning happens before `run.Task` is assigned, and the new run is added after the prune, so its null task is never read by the prune. At shutdown every task in the list has been assigned. A test should start two loops, stop one, and check that the other's executions aren't cancelled. It should also check that a row claimed twice runs only once.